The festival list code carries some needless clutter: a redundant cast when clearing the active item, and temporary nullable variables that exist only to hold a dialog's result before it is checked. I want it tidied so it reads more directly, with no change in behaviour.

Today, when the form is refreshed, the active festival item is cleared by passing a null that is explicitly cast to ucFestivalItem. After that, both the edit and add handlers store the result of ShowDialog in a bool? called ds and then test ds.Value. The cast only matters if a null argument would be ambiguous between ActivateItem overloads. The other overload I know of takes the int index, and null cannot bind to int. So it probably resolves to the item overload without the cast. I still need to check that no other overload of ActivateItem takes a reference type, or the bare null would become ambiguous.

Inlining ShowDialog().Value into the if condition keeps behaviour the same. If the result were ever null, .Value would throw in both forms, so I am not adding or hiding any new failure. Nothing else depends on ds, since it is local to each handler. A quick check is enough: refresh the list, then edit and add a festival, and confirm the list redraws and the right item is active as it does now.